When several assessment items share a table and key field, their query rows are built from the raw condition text instead of the prepared condition the rest of the row uses. Items meant to share one query may not merge, and the stored condition is not the prepared one. Queries should match and store the prepared condition.

The loop looks through jlcx for an existing query row to extend. It compares 数据库名 against the prepared value zb1 and 关键字段 against dr["关键字段"], but compares 条件 against the raw dr["条件"]. When no match is found, the new row stores zb1 in column 0 but the raw dr["条件"] in column 3. zb2 is a local that is probably prepared from dr["条件"] the way zb1 is from the table name. If so, stored conditions and later matching are both based on the unprepared text. Items with the same effective condition but different raw text then get separate query rows, and downstream SQL may use an unprocessed condition.

I will use zb2 in both places, so the lookup and the stored value always agree. Switching both to the raw value would also be consistent, but it would throw away whatever preparation zb2 holds. I still need to check how zb2 is built. A test should use two items with the same table and key field whose conditions prepare to the same zb2. It should check that they end up in one row with a comma-joined 查询字段 and that 条件 equals zb2.